When a shrine with a procedural mesh node levels up, a failed upgrade is still treated as a success. Upgrade visuals get built and the shrine is told the upgrade succeeded even when `success` is false. The mesh path should respect the real outcome, as the path without a mesh does.

Today `OnLevelUp` checks the node with Unity object truthiness, so a destroyed node counts as absent. If the node is there, it calls `TriggerUpgradeVisuals` whenever `Shrine.LevelUpProperty` is non-null, and then always calls `Shrine.ConfirmUpgradeSuccess(true)`, whatever `success` is. The comment even says confirmation ignores the value of success. The `else if (success)` branch for the no-node case already gates on the outcome. So only the mesh branch turns a failure into a success, and it builds meshes for an upgrade that never happened.

I'll gate the visuals on `success && LevelUpProperty != null`. I'll keep the confirmation call unconditional but pass `success` through, so the shrine still gets a definite answer on failure instead of hanging. Skipping confirmation on failure would probably leave the shrine waiting. `OnLevelUpOccurred` is still cleared in this branch either way. I'll update the summary and the inline comment to match. A test should call `OnLevelUp(false)` with a live node and check that no visuals are built and that `ConfirmUpgradeSuccess` receives false. A second test should cover `OnLevelUp(true)` with a null `LevelUpProperty`, to check that it confirms true without building anything.